The tests for the grid mapping screens press the "Ajouter" buttons in grid cells by setting the current cell and raising the click event directly. No real mouse click happens. That is not how a user reaches those buttons, so a screen could react wrongly to a real click, for example by opening the form twice or not at all, and these tests would still pass. The tests should click those cells the way the mouse does. They should use the same click path the other UI tests already share, rather than a private shortcut kept in this file.

Today this test file has its own static ClickCell(grid, row, column). It sets grid.CurrentCell to the row's cell and then calls the protected OnCellClick through reflection with a new DataGridViewCellEventArgs. That raises CellClick and nothing else. There is no hit test, no button down or up, no mouse or content click events, and none of the work the grid does when the mouse moves the current cell. The shared Ui class already has a public ClickCell(grid, column, row). It takes the cell's display rectangle, sends a left button down and then a button up (0x201, 0x202) at the centre of that rectangle through the control's WndProc, and then pumps Application.DoEvents. That is much closer to a user's click. Keeping both means the grid screens are tested on a path no user takes.

So I want every call site here to go through Ui.ClickCell, and then I delete the local helper. The shared helper takes indexes rather than a row object and a column name, so each call becomes grid.Columns[name].Index for the column and the found row's .Index for the row. The Row lookup helper stays as it is. There are four call sites. Two are in the first mapping test: the first "Ajouter" that opens the new-entry form and the one after the reload; the third is the FormList case in the theory that follows. The fourth is the compagnie test that uses "AddItemCompagnie". Once the local helper is gone, this file may no longer need its System.Reflection using, and I should check that.

In the Ui class, Type and ClickCell each fetch the WndProc MethodInfo on every call. While I am working there, I will look it up once into a static readonly field and have both methods use it. Their behaviour stays the same.

The main edge case is visibility. GetCellDisplayRectangle returns an empty rectangle for a cell that is not on screen, so the synthesized click would land near the grid's top-left corner instead of on the button. The rows these tests use are the few they insert, so they are probably visible. If the grids grow or the form is small, though, that would show up as a missing form rather than a clear error. It is also worth keeping in mind that the modal form now opens inside the WndProc call for the mouse messages. Ui.Answering must still see it there, which is probably fine, since Type already drives its key messages through WndProc the same way.

The existing assertions already pin down the behaviour I care about, once the click is real. The "Nouvelle Apporteur" form must appear and save its mapping. After the reload, a single "Ajouter" click must still open exactly one form, which is what Assert.Single checks. If a screen handles a real mouse click through more than one event, or through none, those assertions will now fail, where the old CellClick shortcut would have hidden it.